When an agent volumes check-disk job fails partway or is cancelled, every volume image in the request that has no recorded failure gets marked as check-disk passed. That includes images the job never reached. The recovery point then shows volumes as verified when they were never checked, which misleads anyone who relies on those states to trust a backup. Only images that were actually checked should have their state updated, to passed or failed as the result says. Images the job never got to should keep whatever state they had before.

Today the job keeps only `_failedVolumeImages`, filled in the catch around `_helper.CheckDisk`. `UpdateVolumesState` runs from the `Ended` handler on every ending, failure and cancellation included. It loops over all of `Request.VolumeImages` and calls `SetVolumeState` with Failed if the image is in the failed dictionary and Passed otherwise. The existing comment even says so: any image without a recorded exception is marked passed, including images never reached. That is the cause. "Not failed" is treated as "passed", so a cancellation after the first image marks the rest as verified.

I don't want to derive "reached" from progress counters or the loop order, since the checks may run in parallel. Instead I'll record success explicitly. A `_passedVolumeImages` ConcurrentDictionary, built the same way as the failed one, gets the image added right after `CheckDisk` returns without throwing. `UpdateVolumesState` then filters `Request.VolumeImages` to images found in either dictionary. The Failed/Passed choice stays keyed on the failed set, so checked images get exactly the state they had before. I'll reword the `Ended` comment to match, and initialize the new dictionary next to the failed one.

There are edge cases. If cancellation shows up as an exception from `CheckDisk` mid-check, that image lands in the failed set and still gets marked failed, same as today. The handling in that catch probably needs a look. If the agent lookup fails, nothing is written, as before. Tests should cancel after some images and assert that untouched images keep their prior state. They should also check that passed and failed images get their states, and that a full successful run still marks every image passed.